In the lighting/base render pass, the effect parameters set before each sprite draw (damage order, sprite size, technique) do not reach that sprite. Ore, stations, ships, neighbours, terrain, missiles and particles all come out drawn with whatever values were set last. Those sprites also land on the shield render target instead of the target they were meant for. Each object should render with its own parameter values and on its intended target. The shield pass should render separately onto its own cleared target, so lighting and shields stop bleeding into each other.

Right now one sprite batch opens with SpriteSortMode.BackToFront and BlendState.Opaque. It stays open through ore, stations, ships and the rest, and only ends after the shield pass. BackToFront queues every draw until End. So the per-sprite calls such as baseOrder.SetValue, baseSize.SetValue and the CurrentTechnique switches do nothing per sprite. At End, every queued sprite is flushed with the final parameter state. The SetRenderTargets(shieldsRT) call and its Clear also happen before that flush. As a result, the whole lighting pass is drawn into shieldsRT, after the clear, together with the shields.

My fix is to open the lighting batch in SpriteSortMode.Immediate, so each Draw goes out with the parameters set just before it. I end that batch before switching to shieldsRT. Then I begin a fresh batch for shields, in Deferred mode with BlendState.NonPremultiplied, using baseMat as before. The existing End after the shield loop then closes the shield batch instead of the lighting one. I could keep a single batch and add End/Begin around each parameter change, but that spreads batch handling through every section. Immediate expresses the intent directly.

The catch is that Immediate ignores layer depth. Ore was drawn at 0.0 so that BackToFront put it in front of stations, ships and terrain at 1.0. Now call order decides what overlaps what, and I'll update the comment to say so. I still need to check that ore looks right when later sprites overlap it. The shield batch is Deferred, so if the shield loop sets per-ship parameters between draws, they would collapse to the last value again. That loop needs a look. I also need to check that DamageTexture, which is set once after the first Begin, is still bound for the shield technique. A test should confirm two ships with different sizes and orders render differently, and that shieldsRT contains only shield output.